The pause and resume code halves and compares the music volume through a needless round-trip to double precision and back. I want the volume arithmetic done in plain float, written the same way in all three places, so the code is tidier and pause/resume behaves exactly as before.

Both pause paths store `audioSource.volume` in `savedVolume` and set the volume to half of it, and `ResumeGame` restores `savedVolume` only if the current volume still equals that halved value. Each spot writes the half as `(float)(savedVolume * 0.5)`, which multiplies by a double literal and casts back. Because the result is assigned to a float volume, `savedVolume` is probably a float already. Halving by a power of two is exact in either precision, so multiplying by `0.5f` gives the same value with no cast. The exact-equality check in `ResumeGame` keeps working because the halved value is computed identically when it is stored and when it is compared.

I am deliberately not changing the rule about keeping a volume changed while paused, nor switching to a tolerance comparison. Whether the `AudioSource` volume setter reads back the exact value written is worth a look, but that is outside this change. A test should pin down two things: pausing then resuming restores the original volume, and a volume changed during the pause is kept after resuming.